Our control helper throws ArgumentException whenever the lambda names a property declared on the control's own exact type, not on a base class. Valid calls like that get rejected today. Exact-type matches and subclasses should both be accepted, and genuinely mismatched properties should still be refused.

The guard pulls a PropertyInfo out of the lambda's MemberExpression. It then requires control.GetType().IsSubclassOf(propertyInfo.ReflectedType). IsSubclassOf returns false when the two types are equal. So if the expression is typed against the control's concrete class, and the reflected type is that same class, the check fails and the call throws. The name-and-type lookup by GetProperty that follows would have passed, so the check is stricter than the comment intends. Checking ReflectedType.IsAssignableFrom(control.GetType()) covers equality and derivation in one call. That is cleaner than adding an explicit equality test beside IsSubclassOf. I'll also reword the comment to say "be or derive from".

IsAssignableFrom also returns true for interfaces the control implements. That should be harmless, because the GetProperty check still runs. The null check on propertyInfo stays first, as now. Tests should cover three cases. A property on the control's exact type must be accepted. A property inherited from a base type must still be accepted. A property from an unrelated type must still throw ArgumentException.